Two problems in the image-processing tool. First, tiling an image by ROI can produce tile positions that fall outside the image. Those tiles should be skipped, not processed. Second, the barcode (OBR) result dialog reads decoder properties such as the barcode text after the decoder has already been released. That can show wrong data or fail. The decoder should be released only after the message has been built, as the OCR path already does.

In the tiling loop, each tile origin is computed as roi.X + i * roi.Width and roi.Y + j * roi.Height. The comment notes that tiles at the far edge are clamped to the image and can be smaller than the ROI. The loop bounds probably count tiles without accounting for the ROI offset, so an origin can land at or past current.Width or current.Height. Clamping then yields a zero or negative size. The simplest fix is to skip a tile whose x or y is at least the image width or height, before any size is computed, rather than reworking the tile-count math. I still need to check how the counts are derived, to be sure this guard is the only gap. A test should use an ROI offset that pushes the last column or row past the edge and confirm that no empty tile is processed, while the smaller valid edge tile, such as the 20-wide one in the comment's example, is kept.

In the barcode path, decoder.Release() runs before MessageBox.Show interpolates decoder.BarcodeString and the result fields. I will move the release after the message box, just before the return, which matches the OCR path. I will also update that OCR comment, since "unlike the barcode path" will no longer be true.